The commission's evaluation-criteria grid works with per-offer-criterion votings (LotCriteriaMarkVotings) that travel as a separate collection with each criteria row. Members' votes are wanted instead as one column per member per bid, read from and saved back into the bid cells. The grid should match how votes are stored for each bid.

Today the doc comments on GetLotEvalutionCriteriasData and SaveLotEvalutionCriteriasData describe marks by offer criteria, saved as LotCriteriaMarkVotings by State. CriteriasCollection writes and reads that collection through Serializer after its field values. The grid shows one row per voting, with columns for offer criterion, member and mark. I am moving the control to the votes already held in each criteria row's bid cells (CriteriaMarkValues keyed by member). So I drop the voting collection from the CriteriasCollection binary layout, and its read and write must change together. The server-side load and save behind these two methods probably needs a look so that it fills and persists the cells and not the votings. In this file only the comments change, to say that votes live in the bid cells.

Edge cases: a bid with no cell in a criterion, a parent criterion, or a Price criterion must not be editable. When Members is not set, the grid shows only the members already present in the cells. A test should check the column headers for each bid and member. It should also check that editing one member's vote in one bid's cell reaches the save in that cell and leaves the other bid's cell unchanged.